The connection test file has a culture-dependent test that checks how Firebird reads back SQL literals built by the QUAMERAFirebird helpers. It switches the thread culture to fr-FR and casts dates, timestamps, times, quoted strings, decimals and NullIfZero results through rdb$database. The maintainer wants this file to cover only the connection and ID-allocation behaviour it is about, with nothing left that only served that literal test.

The test Litteraux_SQL_relus_par_Firebird sets the current thread's culture to fr-FR, opens a connection through DataConnectionBase.Open(), and round-trips values through Firebird. It checks ToSQLJour, ToSQLJourHeure, ToSQLHeure (compared against QUAMERAFirebird.dateO plus the time of day), ToSQLString with an apostrophe and accents, ToSqlDecimal, and both branches of NullIfZero. A finally block restores the culture. The rest of the file tests connection handling and getID against a second connection, which has nothing to do with literal formatting.

These checks concern the QUAMERA formatting helpers, not the connection code this file is for. They also depend on changing global thread culture, which other tests in the run could be sensitive to. Rewriting the test to avoid the culture change would still leave it in the wrong place, so I will drop it from this file. That matches the wider trimming I am doing, where shared helpers such as WaitFor and CopierOut are moved into OCSSynchroProgramBase and some assertions are loosened. If the literal helpers need coverage, that probably belongs with tests aimed at QUAMERA itself, and I still need to check whether any exist.

With the test gone, the file no longer uses System.Globalization or System.Threading, so I remove those usings. System.Diagnostics, System.IO and the Firebird client usings stay because the remaining code may still use them. I will check that the remaining tests still compile and that the getID test, including its Disconnect calls, is unaffected.